When a terminal comes back online after an offline session while another terminal has meanwhile fiscalised documents under the same numbers, the return fails with only a generic error. The user should get a clear message that check numbering does not match the fiscal server. After they agree to delete the session, the terminal must carry on from the server's current number, including documents added since the refusal.

Run reads the session's documents starting at RROState.NextLocalNumForSend and sends them. If the server has moved past the session's first document, for example because another phone fiscalised deposits that this one never received, that read skips the session's lower-numbered documents. What is left cannot be sent in order, and the server refuses it with an unhelpful error. I want to catch this before sending. I fetch the session's documents from 0, take the first one, and throw ServerDataError with InvalidLocalNum and a Ukrainian message if its OrderNum is below NextLocalNumForSend. I am assuming GetOfflineChecks returns documents ordered by number, which I still need to confirm. With no documents, the null-lifted comparison is false, so nothing is thrown, and the end document is still created as before.

The form's delete path also needs work. It currently resets the offline number but keeps a NextLocalNumForSend that may be stale if other terminals went on after the refusal. It should fetch GetStatusRRO again and take NextLocalNum when the result is non-null. The test should use two foreign deposits and assert the new message. It should then decline, have the other phone deposit 9.00 before the user agrees, and check that the journal holds 7.00, 8.00 and 9.00 and that the next deposit is confirmed.